The calendar service's month, week and day lookups use the verbose enum member names ForAWholeMonth, ForAWholeWeek and ForADay from PostSchedulingRequestModeSdo. These names are being shortened to Month, Week and Day for readability. The calendar requests must keep asking for the same ranges and must keep compiling once the enum is updated.

CalendarService builds a ScheduledPostListInRangeRequest in three places: the month query, the week query and the day query. Each request sets SelectedDate to the UTC form of the date and TimeZoneOffsetInMinutes from the local offset. Each one picks its range through a PostSchedulingRequestModeSdo member: ForAWholeMonth, ForAWholeWeek or ForADay. The enum is getting shorter member names, so these three references have to follow or the file stops compiling.

I am only changing the member names. I am not touching how the date or the time-zone offset is computed. I am not adding aliases or keeping the old names side by side, because that would leave two names for one meaning.

Some things still need a look. Any other caller of the enum probably needs the same rename. If the enum is serialized by name rather than by value, the server side has to accept the new names too. A test should confirm that each calendar view sends the mode matching its range, month, week or day, and that the range results are unchanged.